The "screen" command's player line is hard to use. Today it prints the player's position with Unity's default Vector3 formatting, which includes a z component that tells you nothing in this game and uses whatever precision Unity picks. Scripts and people reading the output want a fixed, compact form instead: just x and y, each with two decimal places. The "hidden" case should stay as it is.

Right now Screen() gathers every enabled Text object as "name: text". It then appends the player's line by interpolating player.transform.position straight into the string. That means Vector3.ToString decides the output, so z is included and the precision is not under our control. That is awkward for anything that parses or diffs the screen dump. I'll pull the position into a local p and format only p.x and p.y with F2, giving "Player: (x, y)". An alternative is to call ToString with a format string on the Vector3, but that still prints z, and the game only cares about x and y. When the player is inactive the line still reads "Player: hidden". F2 uses the current culture, so a comma-decimal locale could yield "1,50". That would probably collide with the comma separator, so I should check what culture the host runs under and consider invariant formatting.

While I'm in the command dispatcher, I'll split each one-line case into a label followed by its statements. This is only formatting: the cases, their calls and the "Unknown command" message stay the same, and so does the catch for FormatException and IndexOutOfRangeException. Any other code or expected-output files that match the old player string probably need updating. A test should check the exact "Player: (1.50, -2.00)" form for a known position and the hidden case.